Interpolated variable values come out in the current machine's number format. On a system with a Czech or other comma-decimal locale, results look like "3,5" instead of "3.5", and later parsing breaks or misreads them. Interpolation results need to be written in a culture-independent form so they behave the same on every machine.

In the interpolation paths, the code reads neighbouring values with Convert.ToDouble using CultureInfo.InvariantCulture and computes y. There are three cases: plain linear interpolation between the nearer lower and higher points, and two extrapolation variants. Each case then stores the result in hodnotaPromenne with a bare y.ToString(). That call uses the current culture. On a comma-decimal locale the stored string gets a comma, while everything that reads values back, probably including this same method on a later pass, parses with the invariant culture. So a value can turn into a much larger number or fail to parse.

The fix is to pass CultureInfo.InvariantCulture to ToString in all three places, so writing matches reading. Changing the thread's culture globally would also work, but it is broader and affects unrelated display code. The default "G" format is enough here. A test should run the interpolation under a culture such as cs-CZ and check that the result contains a dot and parses back invariantly to the same value.